On PCs whose regional settings use a comma as the decimal separator, the analog log page misreads the scale values typed in as dot decimals such as "0.5". As a result, pins that have not changed can look modified and get a command sent, and the page can ask for a needless refresh. Scales should be read the same way on every machine, whatever the Windows locale.

When applying settings and when deciding whether a refresh is needed, the page calls Convert.ToDouble on each m_tbScales text and passes the result to IsModified along with the pin combo box's selected index and lever arm id. Convert.ToDouble without a format provider uses the current culture. Under a comma-decimal culture, "0.5" is probably read with the dot treated as a group separator, giving 5 instead of 0.5, or it fails to parse. Either way the comparison against the stored scale gives the wrong answer. The same text is sent to the device unchanged through Alog.SetCmd, so the dot format is probably what the device expects. The stored config values are probably also dot-based.

The fix is to pass CultureInfo.InvariantCulture at both call sites so that parsing matches what is sent. I am not changing the user's locale or rewriting the text, because the raw string still goes to the device and should stay in that format. I need to check that System.Globalization is imported in this file. A comma typed by the user will now be read under invariant rules, probably as a thousands separator, so "0,5" would not become 0.5. Input validation for that case is worth a later look. A test should run under a comma-decimal culture such as de-DE. It should check that a scale equal to the stored one is reported as unmodified and that a different value is reported as modified.